In the beam rebar editor, picking a run of stirrups whose call-out text has more hyphens than the bar count uses (for example a metric call-out like "12-T10-09-300") fills the count box with the wrong number. Confirming the dialog unchanged can then alter the stirrup spacing. The editor should show the run's real count, and leaving it untouched should change nothing.

Today the stirrup editor reads the current count by passing the call-out text, myCall.CallOut.TextPt.Text, to cApp.RebarSet.GetBarNumbers. It reads it a second time the same way when the user confirms, to decide whether the count was edited. The failing metric case suggests GetBarNumbers probably trips on call-outs with extra "-" separators, so the number shown is wrong. Confirming then compares the user's value against that same wrong parse, and the spacing can be recomputed as myLW / myNumbars. I want the count to come from the run itself. That is CInt(myRE.CLine.Length / myRE.Spacing), the same quantity the call-out is built from, and it doesn't depend on how the text is formatted. I could make GetBarNumbers more tolerant instead, but other call-out styles could still trip it, and the geometry is the ground truth here.

The unchanged check on confirm has to use the same expression, CInt(myLW / myRE.Spacing). Otherwise a count left as displayed could differ from the comparison value and still rewrite the spacing. CInt rounds, which fits for extents that divide evenly. The test should run for both the imperial "SAFE" example and the "safe-metric" one. It should check that the shown count and size match the picked run, and that confirming unchanged or cancelling leaves the extent as it was.